Gadget creation in the layout code goes through a helper called AlbeRen.CreateInstance, whose purpose is unclear. Both the direct creation path and the factory delegate should instantiate gadget types through the standard .NET mechanism, so layouts work without that helper.

Today, when a layout XML element's name is found in ms_gadgetFactory, the resolved Type is instantiated with AlbeRen.CreateInstance and cast to IGadget. There are two such places. One uses an `as` cast followed by a null check before setting OwnerLayout and loading. The other returns a factory delegate that creates a fresh instance on every call with a hard cast. What AlbeRen does is unclear. The same behaviour is available from Activator.CreateInstance(Type), which calls the public parameterless constructor, so I am switching both sites to that. I am not adding a wrapper of my own.

Edge cases to keep in mind: a type without a public parameterless constructor will throw from Activator, and the delegate path will still throw InvalidCastException for a non-IGadget type, just as it does today. The `as` path still yields null, which the existing check handles. Whether any other code still references AlbeRen, and whether the file needs a `using System`, still needs a look. A test should pin down that a registered element name produces a new gadget instance on each call to the delegate.